The dynamic capture editor loses data when running on Mono. A multi-line text field picks up a leading line break and indentation every time the form is saved, so an untouched value changes with each edit of another field. A dependent drop-down list does not follow its master: after the master changes, stale options stay, and the wrong pair gets saved. Both should hold their correct values across postbacks.

The editor builds each field row by putting the control into a cell made by CrearCelda("dato_" + NombrePropiedad, newControl) and adding that cell to the row. On Mono, a multi-line TextBox renders a newline after the opening textarea tag and then the HtmlTextWriter's current indentation. The browser drops only the first newline, so the indentation is posted back as part of the value. Each save then prepends more whitespace. I could try to trim the value on read, but that would also strip whitespace the user actually typed, such as a regex beginning with spaces. So I'll give the data cell a render delegate that renders its child controls through a fresh HtmlTextWriter with an empty indent string. Nothing gets indented, and the value round-trips exactly. The test should edit a different field twice and check that a value with leading spaces is unchanged.

For dependent lists, the panel-hosted control is rebuilt from the master's value on every request. Mono then restores the previous request's saved items on top of it. Turning off view state on that control when it is a ListControl stops this. The test should change the compra value twice, check that the product options follow each change, and save to confirm the chosen pair.